Menuswitcher changes the game's speed in six places: starting a game, starting one for a load, resuming, quitting to the title, turning fast play on, and turning it off. Each place sets the time scale and then recomputes the physics step by hand. The behaviour is correct today, but the pair is easy to break, and a scripted host that runs frames at the fixed step depends on the two staying in step. We want one clear rule, "the physics step follows the time scale", applied everywhere the menus change speed, with the game behaving exactly as it does now.

Each of these Menuswitcher methods writes Time.timeScale and then Time.fixedDeltaTime = Time.timeScale * 0.02F: the start-game path that calls Shell.Instance.Game.StartGame(isRestarting), Do_StartGameForLoad, Do_Resume, Do_Quit, the fast-play branch and DisableFastPlay. The start, load, resume, quit and fast-play-off paths set a scale of 1f, and fast play sets AISettings.FAST_PLAY_TIMESCALE. The two writes always go together and in that order, but nothing enforces that. If someone adds a speed change and forgets the second line, the physics step drifts away from the game clock. A host that counts "wait S" as S seconds of frames at the fixed step would then see a different amount of game time.

My fix is one small static helper in Menuswitcher that takes the scale, writes Time.timeScale, and sets fixedDeltaTime to that scale times 0.02F. Every call site then becomes one call. The helper uses its argument directly rather than reading Time.timeScale back, so the result is the same and the dependency is plain to see. I keep it private to this class and add a comment that PlayerView follows the same rule. PlayerView probably has its own copy of the pair, so a shared utility used by both is tempting. But that reaches into another class, and I want this step to leave behaviour alone, so PlayerView still needs a look later.

Edge cases are few, because the values passed do not change. DisableFastPlay still does nothing unless fastplay is set, and the fast-play branch still sets the flag before changing speed. Do_Quit still restores normal speed before SetPause(true) and ResetGame, so a match quit while in fast play does not leave the title screen running fast. In the start path, the scale is still reset before StartGame runs.

A test should drive each path: start, start for load, resume, quit, and fast play on and then off. After each one it should check that Time.timeScale has the expected value and that Time.fixedDeltaTime equals 0.02 times that value. The fast-play case matters most. There the step should be FAST_PLAY_TIMESCALE times 0.02, and after toggling off both values should be back to 1 and 0.02.